The base test helpers can only create a fresh database and start a kernel on it. There is no way to start the program again on a database that already exists, and no ready-made set of plugins for booking. Because of this, nothing checks that booked circles survive a restart. Tests should be able to book through the transaction-data facade and then restart on the same database. After the restart, the journal numbers, the journal and the day's simple and full balances should read back correctly.

Right now `Join` does two jobs in one body. It runs `CreateDatabase` through the creation plugins, asserts that it succeeded, and then carries on. The rest of the body mocks `IPluginAuth` with `User` and full access, builds the joined plugins and calls `Open`. A test that wants to simulate a restart can't reach the second half without recreating the database, and recreating it would wipe exactly the data the test wants to read back. So I split it. `Join` keeps the creation and the assert and then returns `Start(database, more)`. `Start` is a new public method that holds the kernel setup, so it can be called a second time on the same `TestDatabase`. The alternative is a flag on `Join` that skips creation, but that reads poorly at call sites. A separately named start says what it means.

Booking tests also need a fixed bundle of plugins. I add `Booking()`, which returns the facade (`PluginFacadeTransactionData`), the real-data sink and source, `PluginTaggingAccountingCircle` and the `BookPipeInvoker`. It needs a using for `TransactionDataRealData`. It returns a fresh array on each call, so the second start gets new plugin instances rather than reusing the ones that already hold state.

The test should book two circles, 119 and 50, and then restart. After that it should check that `GetLastJournal` is 2 and that the journal rows read in order as 1 and 2. On the day, the simple balances should be 169 on 1200 and -169 on 8400. The full balance on 1200 should show a debit progression of 169 and a credit progression of 0.